The admin page for municipalities and parties opens for anyone who goes straight to its address, even without logging in on the admin login page first. Only an admin who has logged in should be able to see and change these lists. Anyone else who opens the page should land on the login page.

The grids also do not follow the edits. After adding, updating or deleting a municipality or party, the grid does not show the result until "oversikt" is pressed. Each of these actions should show the current table right away, so the admin can see what the change did.

Right now `Page_Load` is empty, so the admin page renders for any request. The login page redirects to it when the code matches, but nothing is remembered, so the admin page has nothing to check. I'll have the login handler set `Session["IsAdminLoggedIn"]` before it redirects. Then `Page_Load` sends anyone without that session value to adminlogginn.aspx. Checking the session in `Page_Load` covers every postback too, so I don't have to guard each button handler on its own.

The stale grids come from the handlers. Each add, update and delete handler runs its `ExecuteNonQuery` and closes the connection, but never fills `dt`. Whatever it binds is therefore empty or old. In the two delete handlers, `GridView1.DataSource` and `GridView2.DataSource` are assigned and never bound, so nothing renders at all. My fix is to run a fresh `SELECT * from Kommuner` or `SELECT * from Parti` on the same open connection, straight after the write and before `conn.Close()`. I'll load it into `dt` and add the missing `DataBind()` calls in the delete handlers. I could call the overview button handlers instead, but that means a second connection, and the inline query keeps each handler self-contained. The add and update handlers probably already assign and bind their grid after the `using` block, but I still need to check each one.

The tests should pin down a few things. Opening adminside.aspx without logging in must end on adminlogginn.aspx. A wrong code must still give "Feil passord". After each add, the new rows (for example "21 Bodø") must appear in the grid without pressing the overview button. After an update, the renamed row must show. After a delete, the deleted row must be gone and the other rows must still be there. This has to hold for both the municipality grid and the party grid.